In the site design screen's module list, there is no way to open the settings screen for a chosen module. A free module needs its own screen. Item-list, category-link, page-link, profile and slideshow modules each need the settings screen that matches where their settings are stored. The caller also needs the module's name to show. Without this, users cannot edit module settings from the list.

Today this logic class only reads and updates module info, such as side display and side kind, through the data access class. It has nothing to pick a settings form for a module. A module's kind is partly carried by its type: "F" is a free module and always gets P0111. The other kinds cannot be told apart by type alone. What tells them apart is which settings table holds a row for the site and module. So I route through the data access layer. That layer checks DT_MODULE_ITEM_LIST, DT_MODULE_CATEGORY_LINK, DT_MODULE_PAGE_LINK, DT_MODULE_PROFILE and DT_MODULE_SLIDESHOW in order and returns the first table with a matching row, or an empty string. I then map that table to P0112, P0113, P0114, P0117 or P0120. If no table has a row, I return null so the caller can skip opening anything. Both methods take the site from AdvanceProperties.SiteId, as the existing update does. The file needs System.Windows.Forms for the Form return type.

I also add a small wrapper that fetches MODULE_NAME from DT_MODULE for the caller's display. The caller that opens these forms probably still needs a look, so it can handle null. Tests should pin each table-to-form mapping. They should also cover the "F" short-circuit, the null result for a module with no settings row, and the returned module name.